Under Mono, BiosFlash has two intermittent failures. At start-up, the check that stops a second copy from running can crash if some unrelated process exits while the check is reading process names. During flashing, running several updates in one session can stall: after the history list fills and has to scroll, an update never finishes. Both should just work. The start-up check should ignore processes that vanish while it runs. Updates should keep completing however long the history grows. Tests should cover both cases so they stay fixed.

Program.IsRunning gets Process.GetProcesses(), lowers each ProcessName and compares it with the wanted name. On a match it scans a fresh Process.GetProcesses() list for a second process with that name but a different Id. Under Mono a process's name is probably read lazily, on first access to ProcessName. If the process has exited by then, the access throws InvalidOperationException. Nothing catches it, so any short-lived process on the machine can crash the single-copy check at start-up. Both the outer and inner loops read names the same way, so both are exposed.

Filtering with HasExited first would not close the race, because the process can still exit between that check and the name read. Catching the exception around the read is the reliable fix. I will put the read in one small helper, LowerNameOf, that returns the lowered name or an empty string when the process has gone. An empty string can never equal a real program name, so a vanished process simply doesn't count. Both loops will call the helper so they behave the same. I will catch only InvalidOperationException, so any other failure still surfaces.

The second problem is in AddListBoxItemAndScrollDown. It adds the item to listBoxHistoryRecord and then sets SelectedIndex to the last index to scroll the list. The update work runs on a worker thread and calls this method directly. Under Mono, scrolling from another thread seems to wait for an X event that only the window's thread takes. The worker then blocks while the UI thread is busy showing the end-of-update prompts, and the update never finishes. This probably only shows once the list actually has to scroll, which explains why one update works and later ones stall. The standard WinForms fix is to check InvokeRequired and, if needed, re-invoke the same method on the control's thread with Invoke. I will use Invoke rather than BeginInvoke so the worker keeps its current ordering and the history is complete when the update reports that it is done.

Tests need to pin down both fixes. For the process check, I will get IsRunning by reflection from the BiosFlash.Program type. A background thread will keep starting and waiting on short "true" processes, and the test will call IsRunning("BiosFlash") 300 times, asserting false each time. Without the fix, one of those calls should eventually hit a process that exits mid-read. The loop ends through a Volatile flag and a Join in a finally block, so the churn thread cannot outlive the test.

For the history, a test will run five updates in one window. Each round resets the ROM to erased bytes, opens the image, accepts the default block choice and answers the closing prompts. It then asserts that the chip holds the main block written from the pattern and that the history has four lines per round. The test comment will note that each update logs four lines and the list shows about seven, so scrolling starts in the second round. Resetting the ROM needs Chip.Erased, which is private today and has to become public.

The three closing prompts ("Updating BIOS is OK.", the load-defaults question and the reboot question), followed by WaitForWork, already appear in more than one test. I will move them into a FinishUpdate helper that takes the button for the last two prompts. The existing tests will use it with "OK" and with "Cancel", and the new one with "OK".